The product is being renamed from ValviRel to InTouch, but the legacy v1 LicenseController still lives under ValviRel namespaces and imports, sends RefreshValviRelCommand, and its Obsolete notice points users to a "RefreshValviRel" controller. It should use the InTouch names throughout. Existing clients must see the same routes and behaviour.

The LicenseController in API v1 is obsolete but kept so existing clients keep working, and its summary says the refresh and status routes stay unchanged. Right now it sits in ValviRel.ApiControllers.API.v1 and imports ValviRel.DTO plus the ValviRel Flow library command and license stream namespaces. The refresh action sends RefreshValviRelCommand through _flow and awaits completion with ToTask before returning OkResult. The whole solution is moving to InTouch namespaces, including the shared command namespace and the sibling controllers. So this file has to follow, or it will not compile against the renamed types.

I am only renaming. The namespace, the usings, the command type and the Obsolete message become RefreshInTouchCommand and "Use RefreshInTouch Controller instead". The route attribute, the class name and the await-then-Ok flow stay as they are. Routes come from [controller] and the version segment, not from the namespace, so URLs should not change. I still need to check that RefreshInTouchCommand and the RefreshInTouch controller really exist under those names. A test should check that the v1 License refresh route still returns 200 only after the command's stream completes.